The end-game unlocks, First World among them, still use the old names for the succeeded challenge state and for their achievements. Those names are being replaced across the model. First World should use the current names and keep its rule unchanged: two succeeded challenges of level four or higher unlock Ginkgo and report the First World achievement.

The FirstWorld condition counts the planet's challenges whose description level is at least 4 and whose state is CivChallengeState.Successed. It passes when that count is 2 or more. It then reports Achievements.FirstWorld. The challenge state and the achievement entries are being renamed, so these references have to move to CivChallengeState.Success and Achievements.First_World. The sibling unlocks get the same treatment: SuperiorDevelopment, ModernAgriculture, ModernPhysics and the tribe unlocks. I only swap names. The level bound, the ">= 2" threshold and the Ginkgo reward stay as they are, so failed or unfinished challenges still don't count.

One thing needs a look. The new CivChallengeController counts CivChallengeState.Completed when it works out a civilization's next level. I should check which state a finished challenge really ends in, because otherwise this condition might never be met. A test should show that two succeeded level-4 challenges unlock the reward and report First_World, that one such challenge is not enough, and that failed challenges and lower levels are ignored.